Three problems in stroke processing and drawing. When a new corner is merged into a stroke's corner list, the nearest-corner lookup is not made against that stroke, so corners can end up in the wrong order. Subsampling between corners adds the end point twice when it falls on the sampling grid, and then counts one point too few. Segment colours are picked from one point's score after checking a different point's score. Corner order, subsamples and colours should all be consistent.

In the corner-merge step, the code asks `this.findPoint` and `returnPointIndex` for the marked corner. Those are not given `st1`, so they probably search some other stroke held by the form. The index they return is then used with `st1.returnTimeOfElement`, which can compare the wrong point or no point at all. I want both the existence check and the index to come from `returnPointIndexS(st1, …)`, with -1 meaning "not found", so that the times compared belong to `st1`. Repeating the call is simple, but storing the result once would also work.

The subsampling loop steps `tempI` by `subdivisionDistance`. Once it ends, `tempI` is past `indexK`, so the old `tempI!=indexK` test is probably always true, and `indexK` is appended even when the last sample already was `indexK`. The right test is whether the last sample taken, `tempI-subdivisionDistance`, equals `indexK`. Once that duplicate is gone, the else branch should use the full `Count` as `subSampleSize`, not `Count-1`, because every entry is now a real sample. In the drawing loop, the colour comes from `returnRecognitionAll(k)` but the range check looks at `k+1`. So a valid score at `k` can be skipped, or an out-of-range one used. The check should look at `k`. Tests should cover an `indexK` that lies on the grid and one that doesn't (no duplicate end point, and the right size in each case), and corner order against `st1`'s times.